Electronic invoices sent to SUNAT carry the wrong IGV treatment. When a sale is Inafecto (not subject to IGV), a boleta goes out marked as exonerated and a factura as an exonerated onerous operation. When a sale is Exonerado, the document goes out marked as inafecto. The two categories are effectively swapped. This happens both when transmitting directly and when only building the XML. Inafecto sales should be reported as inafecto for both boletas and facturas, and exonerated sales as exonerated. Otherwise the documents misstate the tax regime to SUNAT.

The code switches on the sale's general affectation, `Enumeraciones.TipoAfectacionGeneral`, to decide what to pass to `_dTransmitir`. For `Inafecto_IGV` it branches on document type. A `BoletaVenta` sends `TipoAfectacionDocumentoIGV.IgvGravado_Exonerado`, and a `Factura` sends `Exonerada_Operación_Onerosa`. Any other document kind leaves `_CPERTA` as the empty response created earlier. For `Exonerado_IGV` it sends `IgvGravado_Inafecto`. The same structure is repeated in the direct transmission path through `mpTramsmitir` and in the XML-only path through `mpTramsmitirXML`.

The problem is a mapping error, not a computation error. An inafecto sale is tagged as exonerated: as `IgvGravado_Exonerado` on a boleta and as `Exonerada_Operación_Onerosa` on a factura. An exonerated sale is tagged as inafecto. Inafecto and exonerado are distinct regimes to SUNAT, so every such document reports the wrong tax treatment. The factura branch also differs from the boleta branch for no evident reason, which probably shows that the values were chosen by trial rather than from the category.

The fix is to make the enum argument follow the general category. `Inafecto_IGV` should pass `IgvGravado_Inafecto`, and `Exonerado_IGV` should pass `IgvGravado_Exonerado`. Both values already exist in `TipoAfectacionDocumentoIGV` and are already in use here, only under the wrong case, so nothing new is needed.

One option is to collapse the boleta/factura branching inside `Inafecto_IGV`, since both branches will now send identical arguments. I'm keeping the branches. Removing them would change behaviour for other document types, which today get no call at all and keep the empty `_CPERTA`. That distinction should be preserved until someone decides deliberately what those types should do. I'm also not touching the amount arguments. The inafecto calls pass `_MontoTotalDHC` in both the base and total positions, and the exonerado calls pass `_MontoBIDHC` and `_MontoIGVDHC`. Those stay as they are. Whether the exonerado amounts belong in those positions deserves its own look and is outside this correction.

Both paths need the identical correction, so that generating the XML and transmitting it never disagree about the same sale. The `Grabado_IGV` case follows both switches, and I'm leaving it alone. I should still check whether `mpTramsmitir` or `mpTramsmitirXML` derive per-line affectation codes or tax totals from this argument. If they do, downstream output for these sales will change as intended. If the per-line items in `_ListaDetalle` carry their own affectation, they may need the same review, which I'll check separately.

A test should build an inafecto sale as a boleta and again as a factura. For each, it should assert that the affectation handed to the transmitter, or written into the XML, is `IgvGravado_Inafecto` on both paths. An exonerado sale should yield `IgvGravado_Exonerado`. It is also worth pinning that an inafecto sale with a document type other than boleta or factura still leaves `_CPERTA` as the empty response, so the branching keeps its current edge behaviour. The `Grabado_IGV` case should be checked to still produce exactly what it does now.